When Home opens during the tutorial, whether the top UI is shown depends on the player's saved tutorial sequence, not on the step Home was entered at. It should be shown whenever Home opened at step 107 or later, even if that step returns to an earlier Home panel.

Right now, after the tutorial branch runs, the top UI is shown when `TutorialManager.inst.CurrentTutorialId` is above 106 or `LDHandler.Inst.m_PlayUser.TutorialSeq` is above 106. The step switch in the not-cleared branch can probably move `CurrentTutorialId` back to an earlier Home panel. So the first check can fail for a player who entered at 107. The fallback reads the user's stored sequence, which is a different source and may not match the id Home opened with. The rule I want is simple: use the id captured on entry.

So I'll read `tutoId` once, before the `isClearTutorial` branch, and use it in both places. The branch keeps using it for the above-9000 exit path and the step switch, and the top-UI check compares it against 106 in place of `TutorialSeq`. I keep the `CurrentTutorialId > 106` check so a step that advances past 106 still shows the bar. The cleared path now reads the id too, which is harmless. The comment above the check should explain why the entry id matters.

A test should cover three cases. Entering at 107 when the step drops the current id to 106 or lower must still show the top UI. Entering at 106 must keep it hidden. Entering with an id above 9000 must keep its existing behavior.